After the pause popup is closed with its Menu or Settings button, pressing Escape no longer reopens it, so the player cannot pause again. Separately, a seat's emoji can fade in without being visible. Both should work, with tests that prove it.

The pause test closes the popup, checks that PauseMenu is gone, and then reopens it with Click("Pause"). That reopen hides the real problem. The "Menu" and "Settings" cases only destroy the screen and never call OnPausePopUpClosed, so the game area probably still thinks it is paused and ignores Escape. I'm moving that call into the popup's OnDestroy so every way of closing it clears the flag, not just the default case. The test should then press Escape() and assert that PauseMenu exists again, before it goes on to the Settings button.

The emoji test only checks the sprite and that the alpha rises above 0.9. That passes even if the emoji sits under an inactive bubble and never shows. ShowText shows an emoji without activating the bubble, so the host's emoji needs to sit beside the bubble, not inside it. An activeInHierarchy assertion makes the test check that the emoji is actually visible.